The document scanner scenarios in the unit-test scenarios page open the scanner screen as a normal pushed page. In the app the scanner appears modally, so these scenarios do not match what users see, and the Cancel button does not bring you back to the scenario list. The six scanner scenarios should present the scanner the way the app does, so that tapping Cancel returns to the scenarios page and the scanner UI tests run a realistic flow.

Right now the six DocumentScannerViewModel scenarios ("Nothing selected", "Multipage selected", "Light selected", "Automatic Selected", "Multiple Photos Taken", "Almost Max Photos Taken") are registered as plain PageScenario entries, with only the view model type, a title and the input. So they open as ordinary navigation. The scanner is probably built to be shown modally, and its Cancel path probably dismisses a modal. That would explain why Cancel does nothing useful here and why the UI test has to leave the page with a hardware "back" instead. I want to check that PageScenario already takes a `modal` argument and that the scenarios page honours it, since other scenarios probably use it.

The fix is to pass modal: true on each of the six scanner scenarios. I won't add a special case for DocumentScannerViewModel inside the scenario runner, because the flag keeps the choice visible at each registration. The import-from-Android scenario above them stays as it is. The test for "Multiple Photos Taken" should tap button "Cancel" instead of sending back, and then check that "== Document Scanner (UnitTestScenariosPage)" is showing. That proves the modal closed onto the scenarios page before the test goes on to tap "Android".